The Catalogs screen for marking a shopping cart as paid has nothing to call on the Community Catalogs service. Today the service client only answers the shared ping operations. The web screen needs a way to pass the payment mark to the service and get back its answer.

CatalogsServiceClient is currently an empty client. It only has the constructor and inherits the ping-style operations that every service exposes, so the MarkShoppingCartAsPaid screen has no service call to make. The contract interface will gain an InitMarkShoppingCartAsPaidModel operation taking request and response messages. The request carries store provider, sales contract, cart id, marketplace, payment note reference, new cart state and the init action name. The client has to implement it, because it will no longer satisfy the interface otherwise.

Rather than have callers reach into Channel.Service directly, I'll follow the usual client shape. I call Channel.BeforeRequest with the operation name "Community.Catalogs.InitMarkShoppingCartAsPaidModel", then forward to Channel.Service. On any exception I report through Channel.OnError and rethrow so the caller still sees the failure. AfterRequest goes in a finally block so it runs on both paths. The screen test should request MarkAsPaid with all the parameters and expect OK with an empty body, since the host answers no message. The Ping tests for each area should keep passing.